The scenario comments in the harness topology tests for CADvizor.Tests.Mfg open with a "J-78" tag ahead of the description. The tag tells a reader nothing about what the test covers. The comments should start straight with the plain description of the scenario so they read cleanly.

Two test comments in this file start with "J-78" and then give the scenario. The first covers drawing a bundle segment with the node-with-segment tool. The second covers redrawing segment lengths with the lengthen button. The label has no meaning inside the file. What each test checks is already set out in the prose after it: the length entered in the dialog, the cancelled dialog that makes no segment, the fake segment that keeps its dragged length on the sheet, and the second press that moves nothing. So I am dropping the tag and keeping every word of the description as it is.

I am not moving the reference into a test name or attribute. The aim is readable comments, not a new way of tracking. Other comments in the file may carry similar tags and probably need a look so the style stays consistent. Only comment text changes, so test behaviour cannot shift and there is nothing new for a test to pin down.